The import code that copies records from a second database into the current one contains many explicit casts that do nothing. Examples are `(long)` around values that are already `long`, `(long?)` around values that are already nullable, and `(string)` around strings. In the document remapping block, every call that remaps a foreign key wraps its argument in such a cast. This clutter makes the remapping logic harder to read and review, and it hides the few casts that really convert something. The remapping should read plainly, and its behaviour must stay exactly the same.

The document transfer block remaps each foreign key read from the second database to an ID in the current one. It handles the event type code, the sub-event, the six administrative place parts, the primary media, the two venue names and DISPLAYONEDIT. Each key is remapped only when it is non-null and greater than zero. The remapping calls XferInEventType, XferInListValue, XferInPlacePart or XferInMedia. Each call writes back into the same property. Each argument is written as `(long)(document.X ?? 0)`.

The `?? 0` already collapses the nullable property to a plain value. The properties are probably `long?`, so the expression is already a `long` and the outer cast changes nothing. The cast is noise. It also appears twelve times in a row, which makes the block look as if a real conversion happens there. I plan to drop the cast and pass `document.X ?? 0` directly. The null and `> 0` guards, the argument order, and the extra `0, ""` arguments to XferInListValue all stay as they are. The result is still assigned back to the same property. Before I remove a cast, I still need to check each property's declared type against the parameter type of the method it feeds, and be sure none of them is a type whose cast actually converts.

I considered a small helper that takes a property and a remapping function, since the pattern repeats. I am not doing that here. The goal is readability without any change in behaviour, and a helper would alter the structure of a block that is easy to compare line by line with similar blocks elsewhere in the importer. Removing the casts keeps each line visually the same, only shorter.

Not every cast in this area is redundant. The researcher line below the block converts `document.UPDATEDBYID` with `(long)` straight from the nullable property. That is an unwrapping conversion, not a no-op, so it stays. The same reasoning sets the edge of the cleanup in the other files. I can remove `(long)` where the source is already `long`, `(long?)` on a value that the conditional expression already types correctly, and `(string)` on string parameters. I also need to confirm that the `EVENTTYPECODE`, `ROLECODE` and `GROUPTYPECODE` locals still produce the same dictionary key type, because those locals are later used as keys. Where an enum-like constant such as SubjectType or ESystemPlacePart loses its cast, I still need to check how it is declared, so that comparisons and SavePlacePart calls resolve to the same overload and value.

The same sweep goes through the other transfer classes. That covers the media update, where the nullable conditional no longer needs `(long?)`, and the sync file handling, where `newpk` is used directly. It also covers the lookup transfers, the subject name-slot checks, the repository place parts, the `ISCOMPOSITE` initialiser and the source and document transfer registrations. Each case is the same kind of edit, and I will apply it only where the compiler confirms the types already match.

Because this is meant to change no behaviour, the main check is that the project still compiles. Any existing import tests should also produce identical remapped IDs. A useful test takes a document with a mix of null, zero, negative and positive foreign keys. It should confirm that only the positive keys are replaced with the IDs returned by the transfer calls, and that null, zero and negative values pass through untouched. It should also confirm that UPDATEDBYID is remapped even when it is zero or negative.